A survivor whose energy hits zero only goes to rehab after some paths. A story choice that costs energy can leave someone dead who never reaches rehab. They stay on the dial with nothing left and cannot be used or healed. Anyone who runs out of energy after work, a fight or a story choice should go to rehab the same way, and exactly once.

RehabManager already has Rehabilitate, which adds the person to the rehab work, sends it, refreshes the rehab view and logs a "death" analytics event. Callers have to decide for themselves when to call it. In StoryBook.OnChoice nothing checks the story's people after a choice applies its gain, so a choice that drains energy leaves a dead person outside rehab. I want one place that holds the rule: not null, IsDead(), and not already IsHealing(). Skipping a person who is already healing is what stops a second rehab entry and a duplicate death event. So I'm adding a static CheckDeath that applies that guard, calls Rehabilitate, and returns whether it did, so callers can branch on it. StoryBook checks the story's People right after reading the choice content, skips null entries, and also stops dereferencing a null dict.

While I'm in here, the views are now reached through Game (Game.PeopleView, Game.RehabView), matching the new ExploreManager and BuildManager, so I'm dropping the DriftwoodIsland.Game using. Other callers of the bare view names probably need the same update. Tests should cover three things. A choice that empties a survivor's energy sends them to rehab once. A person already healing is left alone and no second death event is sent. A choice with no content dict no longer throws.